Searching the Frequently asked questions page does not work reliably. Submitting a query from the search bar should filter the answers, and clearing the query should bring back every category with its normal content and no leftover search results. Today the results depend on a view-model event instead of the user's search, and clearing can fail while walking the categories. Customers cannot find or reopen answers.

At present Handle_TextChanged ignores non-empty text, on the assumption that the view model's results event drives filtering. When the text becomes empty, it shows FAQScrollView and HelpCenterCategoriesLayout again, then finds each category by following child.Handler.VirtualView.Handler.VirtualView and casting the result to HelpCenterCategory. That chain breaks whenever a child has no handler yet, and the cast throws if the resolved view is something else. I plan to run the search explicitly: a search-button handler calls the view model's Search(). On clear, the page calls ResetContent() on the view model so its state matches the restored layout. I also want to select the categories with OfType<HelpCenterCategory>(), so handlers are never touched and non-category children are skipped. Because of that, the layout's children have to be real HelpCenterCategory instances. So I assign HelpCenterCategoriesLayout.ItemTemplate in code after InitializeComponent, built from a CreateHelpCenterCategoryItem factory, before BindingContext is set.

Search() and ResetContent() on FAQPageViewModel, and the factory, need checking or writing. The searchBar markup also has to wire the pressed event. The per-category loop still relies on the order header, results grid, content. Tests should cover these paths: a search leading to an answer on the web, a search with no hits offering more answers online, an empty search followed by View All, and View All leading to the online category.